The device helpers have several problems. Connect reports success even when the device signals that RAPI initialization failed, because it only checks whether the wait completed, not the init outcome. It also leaks the unmanaged buffer it allocates for the init structure on every call. Listing files mangles the caller's option flags by adding 0xff instead of setting those bits. When copying from the device, a failed first read is silently ignored, so copying something that is not a readable file (for example a folder) does not report a read error. Callers need accurate results here.

In Connect, after the wait on heRapiInit (up to 5000 ms), the code reads hrRapiInit from the managed rapiInit copy. That copy was marshalled before the wait, and the existing comment says the device writes the outcome into the unmanaged copy. So the value is stale. On top of that, only nWaitResult is compared against ERROR_SUCCESS, so a failed init still counts as connected. I will marshal the structure again from ptrRapiInit after the wait and take hrRapiInit from that. Then I will fail, after CeRapiUninit, if either the wait or the outcome is nonzero. Both branches call DestroyStructure but never free the HGlobal, so I am adding FreeHGlobal after DestroyStructure in the success path and in the else path. In the success path it has to come after the second PtrToStructure.

For the file listing, (uint)option + 0xff is wrong whenever the caller's flags already overlap those low bits, because the addition carries into higher bits. A bitwise OR does what the comment intends. In the copy-from-device path, the first CeReadFile return value is discarded. I will check for zero and call AddErrorMsg with RAPIResultCode.Read_Error and the message "Error reading from file - copy operation aborted." bytesRead should stay zero on failure, so the while loop probably won't run. I still need to check whether the code after the loop overwrites the error or leaves a partial file.

The tests should pin down three things. First, Connect must return false when the device reports a nonzero init result; the test drives this by writing a file at DeviceFolder before connecting. Second, copying a directory path such as \sub from the device must yield Read_Error. Third, the existing File_Not_Found and Write_Error cases must still pass. The option-flag change is harder to observe directly, but existing listing tests should keep passing.